The test that runs the "open download folder" command is flaky. It opens two browser windows, one for the install directory and one for its "_internal" subfolder. Each writes a line to a file, in no fixed order. The test should pass whichever finishes first, without weakening what it checks.

The test calls OpenDownloadFolderCommand. It waits until the `opened` file exists and holds two lines. Then it asserts those lines equal the install directory followed by its "_internal" subdirectory, in that order. The two folder-opening processes are started one after the other, but nothing makes the first one's write land before the second's. When the second happens to write first, the exact-sequence assertion fails even though both folders were opened. So the failure comes from ordering in the test harness, not from the product.

The smallest fix is to compare without caring about order: sort the lines read from the file before comparing them to the expected array. The expected array is already in sorted order, because the "_internal" path extends the install directory path as a prefix. A short comment should say why order is ignored. The check still requires exactly two lines and both exact paths, so a duplicate or a missing folder still fails. The wait condition and the remaining assertions stay as they are.